Test scenes that contain a hazard currently have to deactivate their root object by hand. Without that, the hazard's grid runs Update before Room.Setup initializes it. Hazard rooms should load correctly without that workaround, so test setup stays simple and matches how real rooms are built.

In the "EmberRoom" test the scene builder ends with root.SetActive(false). A comment explains why: the RoomManager holds the room as a template, so the root is kept inactive, and the hazard's grid therefore runs no Update before Room.Setup initializes it. That is a workaround each test author has to remember. It also points to a real ordering hazard in the runtime: a room template that is active in its scene can tick a component before setup has run. The fix belongs in the other files, probably in how RoomManager stores templates or in a grid that tolerates Update before it is initialized. After that, this test no longer needs to deactivate the root.

Removing the call here is how I check the fix: the test must still load the zone through Scenes.Load and still find exactly one hazard in zone.CurrentRoom.Hazards. It should also pass without any null or uninitialized-grid errors from Update. Other test scenes with the same SetActive(false) workaround probably should lose it too, and I still need to search for them.